When an item slot starts or finishes its cooldown countdown, it cancels every pending invoke on the slot, not just the cooldown tick. Any other delayed or repeating call scheduled on the same slot gets silently dropped. Only the cooldown timer should stop.

`ItemisCD` resets the cooldown overlay and computes `mPrecet` from the remaining time and `itemcfg.cd`. It calls the parameterless `base.CancelInvoke()` first, probably to drop any countdown left over from an earlier use before scheduling a new one. `UpdateCDValue` lowers `spItemCd.fillAmount` by `mPrecet / 100f` on each tick, and once the fill reaches zero or below it also calls the parameterless `CancelInvoke`. With no argument, `CancelInvoke` stops every invoke on the component. So restarting or ending a cooldown also kills any other `Invoke` or `InvokeRepeating` on this slot or on `UIViewBase`, which still needs a look.

I'll pass the method name "UpdateCDValue" in both places, so only the countdown is cancelled. The restart case still works, because re-entering `ItemisCD` still clears the old tick. A test should schedule some unrelated invoke on the slot, run a full cooldown, and check that the unrelated invoke still fires.